On clients, grill visuals such as fire, fuel display and the empty/full feedback do not react when the host changes the grill's fuel or burning state. The networked state replicates, but nothing renders it. Clients should see grill fuel and burning changes as they happen, the same way the host does.

Right now Fuel and IsBurning are plain [Networked] properties. The only thing that raises IsEmptyChanged is the authority-side path that compares oldFuelValue against Fuel and fires when the value crosses zero in either direction. A proxy gets the new values, but no hook fires on it, so its listeners never learn about the change. I want Fusion's change detection to drive rendering on every peer. So I am adding OnChangedRender with OnFuelChangedRender on Fuel and OnIsBurningChanged on IsBurning, the same pattern I am using for health, held item, grill open state and kill sequence time.

Once the render callback can also raise IsEmptyChanged, listeners need to know where an event came from. GrillEmptyChangedArgs therefore gets a fourth boolean. The authority path passes false, and the args type and every other constructor call must be updated to match. The render callback still has to be written. It should work out the zero crossing from the previous value itself, and it must not fire twice on the host.